The correction view's playback code and its toolbar do not agree on how the audio state is named. The toolbar view model uses one spelling of the states (STOP, PLAYBACK, FASTFORWARD, FASTREWIND), and the play manager that drives playback and word highlighting uses another (Stopped, Play, FastForward, FastRewind). The stop logic also checks the low-level player's own state type. All of this code should use one shared set of audio states so the toolbar, playback and highlighting stay in step. While playback highlights a word, a word that is missing from the recognition should also be marked as missing.

The play manager reads and writes `_audioState` in many places. The `NextAction` switch starts fast forward, fast rewind, play or stop. The highlighting loop treats fast rewind as "rewind" and picks `RewindRecognizedWordList` over `RecognizedWordList`. The state-change handler decides whether winding goes on after a stop. The stop routine resets the state, calls `DeselectTextEx` with a rewind flag, and cleans up bookmark highlighting after plain playback. All of these compare against `AudioState.Stopped`, `Play`, `FastForward` and `FastRewind`. The toolbar view model compares `PlayManager.I.AudioState` and `NextAction` against `AudioState.STOP`, `PLAYBACK` and the rest, from a different namespace. Two vocabularies for the same idea is how the toolbar and the manager drift apart.

The fix is to settle on one enum with the members `Stop`, `Playback`, `FastForwardControl` and `FastRewindControl`, and to move every user onto it. In this file that is a rename at each comparison and assignment. The logic stays as it is: fast rewind still sets `isRewind`, plain playback still skips the deselect-and-set-cursor branch, and a stop during fast rewind or fast forward still tries `Winding` before it gives up. I could keep both enums and map between them at the boundary. But `NextAction` is set by the view model and cast with `(AudioState)action` inside the manager, so a cast between two enums would quietly depend on their underlying numbers. One shared type removes that risk.

In the stop routine, the check for whether the device is still running currently reaches into `_audioManager.SmAudio.State` and compares it with `SmXAudioState.Stopped`. I want to ask `_audioManager.State` for `AudioState.Stop` instead, so this file no longer depends on the player's own state type. I still need to confirm that the audio manager's `State` follows the underlying player closely enough. If it lags behind (for example, still showing a winding state after the device has stopped), we might call `_audioManager.Stop()` one time too many, which should be harmless. If it shows `Stop` while the device is still running, we would skip a stop we need, and that is the case I must rule out.

The `TextManager` alias in the usings names a type in this same `Managers` namespace, so it adds nothing and can go. In the highlight call that has a next element, I also want to pass whether the current element is a missing word, through an `IsMissingWord(elementToHighlight)` check. I still need to confirm that this helper and the matching `Highlight` overload exist, or provide them. The single-argument `Highlight(elementToHighlight)` path, used when there is no next element, stays as it is.

Other code has to follow. The toolbar view model has to switch its namespace import and its state labels, and its `PreparePlay`, `PrepareFastForward` and `PrepareFastRewind` methods have to set the new values. Anything that deinitializes the correction while a rewind is running should compare against `FastRewindControl` and request `Stop`. I should search the whole solution for any remaining use of the old member names or of `SmXAudioState` that probably still needs moving.

Tests should cover the following:
- Each of the four `NextAction` values runs the matching start or stop method.
- A stop that arrives while in `FastRewindControl` or `FastForwardControl` tries winding in the right direction.
- Fast rewind picks the rewind word list and passes `true` to `DeselectTextEx`.
- Stopping when the audio manager already reports `Stop` does not call `Stop()` again.
- The toolbar maps each state to the correct label string.
- A highlight on a missing word carries the missing flag.